The DBF connector code has accumulated clutter. Some locals are computed and never read, such as the field description pulled from each metadata row and a field type looked up while building UPDATE statements. Some loop variables have misleading names, like a "pair" that is really just a key string. The goal is a tidier, easier-to-read connector whose generated SQL and loaded metadata behave exactly as before.

In the metadata-loading loop, each row reads cdosdbf, Fldsid, descrip and dtype. The descrip value is lowercased and trimmed into fieldDescrip, and nothing uses it. In the UPDATE builder, the loop over proTable.FieldDictionary calls GetType(proTable.Name, fieldName) into fieldType, then ignores it, because GetValueByType performs its own lookup. In the INSERT builder, the loop over GetKeys() names its string variable "pair", which reads as though it were a KeyValuePair like the loop just above it. I will drop the two dead locals and rename that variable to key. The columns and values lists are built the same way, so the SQL text should not change.

Dropping the GetType call is only behaviour-preserving if GetType has no side effects and does not throw for unknown fields in a way the later call would not. I still need to check that. The same holds for row["descrip"]: removing it means a missing descrip column no longer throws, which is harmless. The sibling connector file has the same unused fieldDesc and some vague names (dataTable, row, salesOrderViewsNode), so I am cleaning those up alongside. A test should build a table with known fields and assert that the UPDATE and INSERT strings are identical before and after.